The XY chart element can't yet handle image IDs, label text references, or multi-line label text. It needs three things from the chart's global context. First, it must take an image ID as an image name. Second, it must split a label's "textlist.textid" reference into list and ID. Third, it must copy a label's text for measuring while counting its line breaks. Until these exist, labels can't resolve their text lists or measure rows correctly. Characters a STRING cannot carry and malformed references must come back as distinct negative results so the element can report or clear them.

The Visuelemxychart part of the global context currently holds the finite-value check and CreateFont. The element's code already calls into it for more. MeasureText calls globals.Visuelemxychart.abie, passing the label's Glyphs, ChartState.Caption.value and ChartState.MarkerValues, and stores the result in label.Row. The documentation I'm writing says XYChartElement.3 also relies on an image-name copy and a text-reference split, reporting MessageId17 and MessageId18. Without these three members the callers have nothing to bind to, so I'm adding them here and keeping the return codes those callers interpret.

LoadImage and SplitFontName share one rule. Any character above 255 means a STRING can't hold the text, so each returns -1 before touching its outputs, and the caller then reports the message and clears the stored value. For the split I use the last '.', not the first, because the text list part can itself contain dots, such as a namespace prefix. A dot at position 0, a dot at the end, or no dot at all (where LastIndexOf gives -1, which the dot <= 0 test catches) means the reference names no list or no ID. That case returns -2, which the caller treats as a silent clear rather than a message. Only on success do both halves go out through __MOVE, and the result is 0.

abie copies characters until the source ends, a '\0' appears, or the buffer has one slot left for the terminator. It writes that terminator itself. A CR directly followed by an LF is dropped, and a lone CR is kept. After each copied LF it records the next write index in lineStarts, but only while lineStarts has room. The break count keeps rising past that capacity, because callers use Row as "lines beyond the first" when computing height. LFs cut off by buffer truncation aren't counted. That fits, since only the copied text gets measured.

Tests should pin these down. For LoadImage, a plain ID copies and returns 0, and an ID with a character above 255 returns -1 and leaves the target unchanged. For the split, "a.b.c" gives list "a.b" and ID "c"; ".x", "x." and "x" each give -2; and a wide character gives -1. For abie, "a\r\nb\nc" yields "a\nb\nc" with two breaks and line starts 2 and 4. A lone CR survives, more LFs than lineStarts can hold are still counted, and a source longer than the buffer is truncated and '\0'-terminated.